The Postalizzazione code still builds against the old DalriNixCommon library and its outcome enum names. We are moving to TMaxCommon, so this helper's check for error and warning outcomes must compile against the new library, and it must keep flagging the same results as issues.

This helper walks every outcome in pEsito through CEsitoOperazioneExtension.EseguiPerOgniEsito. The lambda sets issuesFound when an outcome's esito is Errore or Avviso, and the success check runs after the walk. The file imports DalriNixCommon. The other Postalizzazione files are moving to TMaxCommon, and there the enum members are upper-case: ERRORE, AVVISO, OK. So this file will no longer compile once the old reference goes away.

The fix is to switch the using and rename the two members. The logic stays as it is. Elsewhere the migration folds ErroreFunzionale and Fallito into ERRORE, so errors that used those members may now reach this check as ERRORE. That means issuesFound can come out true in more cases than before. I need to confirm that's intended, and check whether the new enum has other failure members this condition ought to include. A test should give outcome trees with nested ERRORE, AVVISO and OK-only leaves and confirm issuesFound, and the result, for each.